The login tests have their own private helper that starts a run, waits for the login screen and, when given an id, types it and presses Next. A new set of lobby tests needs exactly that sign-in step, and one of those tests also has to quit and restart the player while keeping the saved options. Right now every test class would have to copy the helper. Sign-in should be available to all test classes from one place, so the login tests and the new lobby tests share the same behaviour and cannot drift apart.

Today the login test class holds a static SignIn(id, config) helper. It creates a Play with the given config, waits for "DoLogin", and, only when id is not null, types the id into UILogin.ipUserID and clicks UILogin.OnBtnNext. Passing null leaves the login screen untouched, and several tests rely on that: the empty-id popup test, the stand-alone test and the SDK publisher test all sign in with null. Because the helper is private to this class, the upcoming lobby tests cannot reach it.

I am moving SignIn onto Play as a public static method, unchanged, and pointing the six calls in this file at Play.SignIn. I am not writing a second copy in the lobby tests. Play is already the shared harness every test builds on, so it is the natural owner. It also lets me stack a Lobby helper on top of SignIn, which clicks Next itself when id is null, waits for "Scene Lobby", then keeps re-issuing "screen" until the lobby BGM is reported playing. That wait needs the new two-argument WaitFor(text, command), which repeats the command after every thirty frames for up to five tries.

The options test needs a restart inside a single Play. That is why Play keeps its Settings in a field, and why player creation moves into a Start method that also clears the static handler table of Events through reflection, so no subscriber from the earlier run survives. Restart resets Runtime, clears the captured output under a lock, reloads PlayerPrefs from the same temp folder and calls Start again. The new lobby page also gains OnBtnMapDescription, which is unrelated to this file.

The null-id semantics must carry over exactly. If SignIn began clicking Next by itself, AnEmptyIdShowsTheNeedIdPopup and the stand-alone test, which click Next on their own, would break. The existing login tests are the check that the move keeps behaviour. They should keep passing untouched apart from the call site: reaching the lobby for "alice", the tutorial for "zoe", the need-id popup, stand-alone login, SDK login, and the unreachable-server label.